The go-to-load-state parameter writer, like its go-to-level, lock-state, daylighting and lift-and-tilt siblings, builds its column map from enum member names in upper snake case (OBJECT_ID, CIE1931_X, WARM_DIM_CURVE_ID and so on). It also points at a table identifier whose name follows the old "…ParamTable" pattern. These names probably no longer match the database the writers target. The map keys and table reference for load-state parameters should match the database's actual table and column names exactly, so that records land in the right columns.

Today the writer checks whether the incoming object is a GoToLoadStateParameterData. If it is, it fills a dictionary with eleven entries: object ID, delay, fade, the two CIE 1931 coordinates, colour swatch template ID, vibrancy, GUI auto-vibrancy, intensity, warm-dim curve ID and CCT. Each value is copied as is. If the object is anything else, the map stays empty. The key for each entry is the ToString of a GoToLoadStateParameterTableColumns member, so the text that reaches the database layer is the member name itself: "OBJECT_ID", "CIE1931_X", "GUI_AUTO_VIBRANCY". The SQLiteTable override returns SQLiteTables.GoToLoadStateParamTable.

The problem is that the key text and the schema have drifted apart. Because the keys are enum names, changing those names changes what gets written. The target schema probably uses PascalCase column names such as ObjectID, CIE1931X and WarmDimCurveID. Its table is probably called AssignmentCommandGoToLoadStateParameter rather than something ending in "ParamTable". I still need to confirm how SQLiteTables is turned into a table name. If it also goes through ToString, the table rename is just as important as the column renames.

I could leave the enums alone and add a translation step, such as an attribute on each member or a lookup from enum to column string. That would add indirection that none of the other writers use. Every writer in this family relies on the plain ToString convention, so I prefer to rename the members so the name and the column are the same thing again. I apply the same rename to the lock-state, level, daylighting and lift-and-tilt writers so the whole family stays consistent.

There are a few details to watch. CCT is already the right shape, so that entry keeps its current key. The property on the data class is WarmDimCurveId, but the column member becomes WarmDimCurveID, and the key must follow the column, not the property. CIE1931_X and CIE1931_Y lose their underscore. The type check, the empty map for null or mismatched input, the value copying and the eleven-entry count all stay as they are; only key text and the table member change. Since Dictionary.Add throws on duplicate keys, I also check that no two renamed members collapse to the same string.

Outside this file, the enum definitions themselves need the new member names: the SQLiteTables entries in SQLiteDBInfo and each of the column enums. Anything else that refers to the old names needs to be found and updated too. That probably includes readers, query builders or schema-creation code, and the compiler will flag most of them. Hand-written SQL strings or other string literals that still say "OBJECT_ID" will not be caught by the compiler, so those need a text search.

A test should build a GoToLoadStateParameterData with distinct values in every field and pass it to the writer. It should then assert that the map has exactly eleven entries, that each key is the new PascalCase column string, and that each value equals its property. A second test should pass null and a different data type and expect an empty map. A third should check that SQLiteTable returns the AssignmentCommandGoToLoadStateParameter member. Ideally one round-trip test would write a record into a real schema and read it back, so the keys are checked against actual column names and not only against the enum.